The main menu has no way to reach the system's lookup lists. These are the lists that other screens read from, such as the types of additional info on a customer card, customer types and statuses, dealers, cities, reservation statuses and unit accessories. Today a user cannot add, rename or remove an entry in them without going into the database directly. I want a "רשימות" button in the main menu, placed with the other setup buttons, that opens the lists screen. Keyboard tab order should still run in the order the buttons appear.

The menu form's designer code builds a column of GlassButton controls inside PanelButtons: cmdTaxDocs, cmdUnits, cmdSaleItems, cmdBusinessDetails, cmdBackup and cmdExit. They all share the same look: a SteelBlue background, Arial 12 bold, white text and glow, and a size of 330 by 40. Each button is wired to a click handler in the code-behind. Nothing in that set opens the lookup lists. That is why the list-editing screen, with its combo of tables and its grid, is unreachable from the UI.

I'll add a cmdLists button that copies the sibling buttons' properties exactly and carries the text "רשימות". It goes after cmdSaleItems and before cmdBusinessDetails, and I'm placing it there in three spots: the field declarations, the construction in InitializeComponent, and the PanelButtons.Controls.Add calls. The buttons set no Location, so the panel's own layout probably positions them, and probably in the order they are added. Getting the Controls.Add order right therefore matters more than the declaration order. I should confirm the panel is a flow-style container before I rely on that.

The new button takes TabIndex 7, which cmdBusinessDetails holds today. So cmdBusinessDetails moves to 8 and cmdBackup to 9. I need to look at cmdExit's TabIndex. If it is already 10 or higher and unique, it is fine. If it is 9, it now collides with cmdBackup. Colliding tab indexes don't break anything, but they make the tab order depend on z-order. Shifting only the buttons below the insertion point is better than renumbering the whole panel, because the diff stays small and the existing order above stays as it is.

In the code-behind, cmdLists_Click opens FrmDataLists, passing the shared clsDBLayer by ref as the other handlers do. I'll wrap it in a using block so the dialog is disposed when it closes. The neighbouring handlers leak their dialogs with a bare `new … .ShowDialog()`. I won't change those here, but this one shouldn't repeat the habit. The event hookup belongs in the designer file next to the button's other properties, the same way cmdSaleItems_Click and cmdBusinessDetails_Click are hooked up.

For tests, the menu wiring itself is thin. The real thing to pin down is that the screen it opens does its job. The test should open FrmDataLists on a fresh database and type two entries into the default list, the customer parameters. It should save, then reopen and check that two rows plus the new-row placeholder come back. Then it should rename one entry, delete the other and save. Finally it should check that the customer card's additional-info type combo lists only the renamed entry. That last step proves the lists the menu now exposes are the same data the customer screens read.